Sorting a details ListView column whose cells were filled through AddSubItem goes wrong for numbers stored as text: "10" sorts before "9" because the string tags compare alphabetically. A column that mixes tag types can also throw, or order inconsistently. Such columns should sort numerically and consistently.

Right now ListViewItemSorter.Compare lets the tags win over the text whenever both are non-null and the left one is IComparable. That has two consequences. String tags go through String.CompareTo, so the autoParse numeric path never runs and "10" lands before "9". Only the left tag's type is checked, so an int compared against a string can throw from CompareTo. I'll narrow the tag branch so it applies only when both tags have the same type and that type isn't string. Everything else falls to the text sort, where autoParse can read numbers from the text. I'd rather do that than try to coerce mixed tag types, because the text path already knows how to parse. Comparisons involving a null tag also skip the tag branch.

The test attaches the sorter with autoParse on, sets SortColumn to 1, and checks two things. First, "10" must compare above "9". Second, comparing 5 against null must give the exact negation of null against 5, so the ordering stays antisymmetric when tags are mixed or missing.